When ArrayToStruct is handed a buffer too short for the target structure at the given offset, it prints the error and still returns an object built from uninitialised memory. Callers have no way to tell that the unpacked data is bogus. The method should fail loudly instead.

Right now ArrayToStruct allocates unmanaged memory into ptr and copies the slice of the array starting at startoffset into it inside a try block. If the copy throws, for example because there are not enough bytes left in the array, the catch only writes the exception to the console. Execution then falls through to Marshal.PtrToStructure on a block that was never filled, so obj gets overwritten with garbage and the caller thinks unpacking worked.

Inside the catch I free ptr and rethrow with a bare throw so the original stack trace is kept. I free first because the normal FreeHGlobal after PtrToStructure will not run on this path. I keep the console logging so existing diagnostics stay the same. I also update the header comment to say the method throws when data is short. Callers that relied on the silent fallback will now see the exception, so each call site needs checking, probably around network receive handling. A test should pass a buffer shorter than the struct size plus offset and assert that an exception is thrown and that obj is left untouched.